When an item that belongs to a nested group is moved in the BD editor, its connected lines end up in the wrong place, and after one move further line point updates can stay suppressed. Line endpoints should follow grouped items correctly, whatever the group type.

In the switch on group type, the Group case reads the position straight from the item's ParentGroup with Canvas.GetLeft and Canvas.GetTop. The case just before it already calls CoreLeftTopGet(item, ref itemGroupLeft, ref itemGroupTop). Reading only the immediate parent's left and top probably ignores offsets from outer groups, so lines attached to nested items get the wrong origin. I will route the Group case through CoreLeftTopGet too, so both cases share one way of working out the position. I should still check that CoreLeftTopGet handles an item whose parent is a plain Group.

Separately, isLinesPointChangeBlock is set somewhere during a move, and nothing here clears it, so later line point changes stay blocked. I will reset it to false in MeasureOverride next to isMeasureOverride = true, and again after the point move, just before ShapeExRenderSizeRefresh. A test should move an item inside a nested group and check the line endpoints, then move it a second time and check that the lines update again.